The geometry types no longer build against the persistence library. The library has moved to a new namespace and renamed its persistable interface members, its registry call and its list-serializer helpers. The 2D vector type's with-style copy method has also changed its form. Translation2D still uses the old names, so it breaks the build along with its sibling shapes. It needs to compile against the current library and the current vector type. Stored data must keep loading and saving under the same keys, and setters must still notify only on a real change.

Translation2D holds a single 2D value. Its X and Y setters compare against the current component, build a copy with only that component replaced, and call OnValueChanged. For persistence it reports a qualified type name and a schema version from its Registration class. It reads and writes the value through ListSerializer under the key tag + Registration.BareName, and it registers a factory with ObjectRegistry. All of this is written against the old LoadSave namespace and the old member names. The triangle and box files need the same adaptation, which tells me this is a library-wide rename and not a change in behaviour.

I will follow the library's current surface. The import moves to Persistence. The type-name and descriptor properties become Label and Metadata. The read and write methods take the library's new member names, Push for reading and Read for writing. Those names are unclear given what each method does, but the interface dictates them. Registration goes through RegisterCreator. The generic Restore and Store calls become the typed ReadVector2 and WriteVector2, as the box uses the Vector3 variants. For the setters I use the dedicated WithX and WithY, so X replaces only X and Y only Y, exactly as before. The storage key stays tag + BareName on both sides, so existing data still resolves. The comment in the read method still refers to "Serialize" and should probably name the write method instead.

The typed reader takes the value as an out parameter, where the old restore took ref. What happens to _value when the key is absent from the store still needs a look, because an out parameter cannot leave the old value in place. A test should round-trip a value through write then read and check that both components survive. It should also confirm that the key has not changed, and that assigning an unchanged X or Y raises no change notification.